When the file-backed registry's file holds malformed JSON, Read crashes with a bare NullReferenceException that does not say which file is bad. An empty file behaves the same way. An empty file should load as an empty registry. Malformed JSON should be refused with a clear error naming the file, and the file on disk should stay untouched.

Today Read opens the file and assigns the result of FileFormat.LoadFromJson to RegistryContent, then calls ToString on it for the Info log. LoadFromJson swallows parse exceptions and returns null. An empty or "null" string also deserializes to null. So both cases reach the ToString call and fail with a NullReferenceException that carries no file name. I make two changes. In LoadFromJson, a null deserialization falls back to the empty configuration it already builds. The caught parse failure is logged at Error instead of Trace, and that path still returns null. In Read, I throw InvalidDataException naming _full_filename when the result is null. That means only JSON that fails to deserialize can reach the throw.

I throw at the assignment, with a null-coalescing throw, rather than keeping an empty registry after a bad parse. An empty registry could later be written back over the file and lose its contents. Because the throw happens inside the assignment, RegistryContent keeps whatever it held before. The test should check two things. First, an empty file gives an empty GetAllServices. Second, a truncated JSON file makes the constructor throw InvalidDataException, and the file's text afterwards is exactly what was written.